Quaternion.ToDirIndex returns wrong direction indices. The single-argument form gives nonsense for most yaw angles, and the overload taking a reference rotation ignores that reference. Both should return the 0–3 quarter-turn index of the yaw, relative to the reference when one is given.

Both ToDirIndex overloads return 0 when the yaw is a multiple of 360. Otherwise they compute (int)((1f / To90Y + 2) % 4). That takes the reciprocal of an integer quarter-turn index, so it cannot produce a sensible index and probably yields garbage for most angles. The overload that takes towards has a second bug. It builds r * Quaternion.Inverse(towards) for the zero check, then calls r.To90Y() on the absolute rotation and throws the relative one away. The fix is to return To90Y directly and, in the overload, to call it on the relative rotation. To90Y already appears to map yaw to a 0–3 quarter-turn index, but I should check its rounding and its wrap at 360. I keep the zero-yaw shortcut in both overloads.

A test should check yaws of 0, 45, 100, 200 and 300 degrees, which should give 0, 0, 1, 2 and 3. It should also check that 300 relative to 90 gives 2, which shows the reference rotation is now applied.